The menu and ribbon command-state code is out of step with the renamed work-item list settings. It still compares the list's analysis period against the old `AnalysisPeriod.None`, and it passes the selected task's start time straight into the "new work item" caption formatter. It needs to build against the current types again. Two behaviours must stay as they are: period navigation is disabled when there is no list or the list does not follow a period, and the caption keeps showing the task's start.

Today the `GotoPeriodPrev` and `GotoPeriodNext` handlers treat a missing `AdapterWorkItemList` as `AnalysisPeriod.None` and enable navigation only when the period differs from that value. The list adapter now compares its own `AnalysisPeriod` with `PolicyAnalysisPeriod.Independent` instead of `PolicyAnalysisPeriod.None`. So the "no period" value is `PolicyAnalysisPeriod.Independent`, and its enum lives in `CyroRo.Apps.Config.Specific`. I'll import that namespace and use `Independent` both as the null fallback and as the comparison value. That keeps the rule intact: no list or a period-independent list disables both buttons, and any real period enables them. I'll also update the comment so it names the new value. I could add a small helper on the adapter, but the two one-line checks mirror the adapter's own `updateShiftButtons`, so I'll leave them inline.

For the ribbon caption, `ctx.TaskSelection.Started` probably no longer has the exact `DbDateWn` type that `FormatCaptionForRibbonNewWorkItem` takes. An explicit `(DbDateWn)` cast fixes this without changing the formatter's signature, which other callers may rely on. Whether that conversion can lose information or throw is still worth a look. A test should check that both period commands are disabled with no list and with an independent list, and enabled for a real period. It should also check that the caption still renders for a selected task.